On Linux under Mono, a meter configured on a pseudo-terminal (for example a virtual serial port or a simulator's pty) cannot be opened. SerialPort.Open throws an IOException ("Inappropriate ioctl for device") because a pty has no modem lines. The reader then never starts and no weight comes through. Such a meter should still deliver readings, so virtual setups work for testing and bridging. Real serial ports should keep behaving as they do today.

Open builds a SerialPort with the given settings and a 500 ms ReadTimeout, calls port.Open(), and then starts ReadLoop, which calls port.Read into a chunk and feeds the bytes to Feed. On a pty, Mono's SerialPort fails while setting the modem control lines and throws an IOException, so the meter is dead. The line settings on a pty come from the other end anyway, so applying them is not needed. I plan to catch that IOException only when the platform is Unix and portName exists as a file. In that case I log the fallback through LogHelper.Com with the exception message, drop the port, and open the device node as a read-only FileStream. I use FileShare.ReadWrite and a buffer size of 1 so bytes are not held back. I'm not looking for a pty another way, or trying other SerialPort options. Mono's failure point is inside Open, and the exception filter keeps Windows and missing-port errors exactly as they are.

ReadLoop then has to pick port.Read or device.Read depending on which one is set. The close path has to dispose the device next to port?.Close. The FileStream has no ReadTimeout, so a blocked read probably only returns on data or disposal. I need to check that disposing it ends the loop cleanly. It is also worth checking that the caller's baud and data-bits parsing handles odd values.

A test should open a pty on Linux and check that weights arrive. It should also check that a missing path still throws.